The review prompt appears for brand-new players on their first visit to the main menu, before they have played any games. It should wait until they have played enough. When the menu is rebuilt, a destroyed menu still reacts to the prompt's answer, so each answer must be handled only once, by the live menu.

Today CheckForReviewPrompt only checks the display count and the time since the last prompt, then starts ShowAlertPromptDelayed. So a fresh install is asked at once. I'll add a branch after the time check that uses hasExceededPlayCount, which probably compares PlayerData's playCount with a threshold; that property needs a look. A second problem: Awake registers the Messenger and EtceteraAndroidManager handlers, and only MyOnDestroy removes them. A menu destroyed some other way keeps listening, so a later answer runs in several instances. I'll remove the same handlers in OnDestroy rather than rely on every path calling MyOnDestroy. Also, when the delayed prompt is skipped because the user is in a game, isShowingReviewPrompt stays true. I'll clear it there.

The test should show no prompt on first start, then raise playCount to 10, which should be enough, and reload the menu. It should expect exactly one prompt and exactly one 'review_later' event after remind-me-later.